Two problems in the GPS setup screen. Finishing an inline edit of an equipment entry replaces the whole entry with plain text, which loses its other data. Choosing the i.Trek M7 or WS5012 sets the baud rate to 38400, but the baud-rate combo box then shows a different value. Both should behave correctly.

When the inline edit box loses focus, EFocusOver writes txtequipEdit.Text straight into lstEquipment.Items[itemSelected]. The list holds equipmentstruc objects, so this swaps a structured item for a bare string. Any later code that casts the item back to equipmentstruc will probably fail, and any other fields it held are gone. The fix is to read the current item, cast it to equipmentstruc, set only its name, and store it back. Because it is probably a struct, I have to reassign it to the list after changing it. Mutating a copy does nothing, which is likely why the old code took the shortcut.

For the i.Trek M7 and WS5012, Setup.baudrate is set to 38400 but cmbBaudrate.SelectedIndex is 7. I believe 38400 sits at index 5 in the combo's item list. I should confirm that against how the combo is filled before changing the index.

A test should edit an item's name and then check that the entry is still an equipmentstruc with its other fields intact. It should also select each of the two devices and check that the combo shows 38400.